Starting an instance that runs as a Windows service sometimes tries to install the service again, even though Windows already knows it. The user then gets an unneeded install prompt. Separately, if the service only appears at the very end of the wait after it is created, install treats it as failed and skips setting its parameters. Both should behave correctly.

In the install path, the wait loop runs while `!ServiceExists(serviceTitle) && n++ < ExecutionFailTimeout`. The existing comment says n stops at 31 after a timeout, so the highest value n can have when the service did appear in time is 30. The check `n < ExecutionFailTimeout` misses that last case, and `UpdateScParameters` never runs for a service that showed up on the final wait. Using `<=` matches the loop's bound exactly, and I am updating the comment to say the same. A test should cover a service that appears on the last iteration and one that never appears.

In the start path, any cached `Status` other than `Stopped` leads to `Install`. Per the comment, that includes NotInstalled, and it relies on `Install` returning early when the user declines. The cached status may well be Installed or NotRunning for a service that exists. I am asking Windows directly through `CheckWindowsServiceStatus` and installing only when it reports NotInstalled. This removes the dependence on the cached value and on the user's answer. The PortConflict fallback elsewhere is also being corrected, so Service mode falls back to Installed.